Importing a disk file into the virtual file system fails for files we may only read, such as read-only files, because the import asks for write access it never uses. Also, when writing a stream's data into clusters fails, the error is silently turned into a -1 result. The real cause is lost, and a bad entry can be left behind. Imports should need only read access, and failures should surface to the caller.

AddNewVFile(string, string, bool) opens the source with FileAccess.ReadWrite and FileShare.None, then hands the stream to the stream overload. Data only flows out of that file, so write access is never used, yet it makes read-only files and read-only locations fail. I'll ask for FileAccess.Read and keep FileShare.None, so a file held open elsewhere is still refused, and I'll fix the doc comment to match. The cluster-writing routine wraps its whole body in a catch that sets funResult to -1. That hides what went wrong, for example a write-only stream that cannot be read.

I'd rather rethrow than pass a richer error code, because the caller then sees the original exception. The doc comment has to say errors now reach the caller. A partial write can still leave allocation-table slots linked. Callers that test for -1 probably need a look, since that value no longer comes back from the catch. I also need to check that the path adding a directory entry does not record it before the data write succeeds. A test should open a write-only stream, expect AddNewVFile to throw, and check that IsExisted reports no entry.